Categorical plot auxiliaries span a range of categories, and they need the values of every series within that range, for example to find the highest or lowest point they must clear. Nothing gathers those values today. The lookup should cover the categories inclusively in either direction, ignore missing values, and always give at least one number.

Right now the extension class has a helper that turns a set of data points into values. It selects each DataPoint, drops nulls with ExceptNulls, and falls back with DefaultIfEmpty(0). For an ICategoricalPlotAuxiliary I want the same contract, but taken from a category range. FromCategoryIndex and ToCategoryIndex may be given in either order, so I sort them with MathUtility.MinMax and enumerate the range inclusively. Then I flatten categories[i].DataPoints for each index in it. Keeping the DefaultIfEmpty(0) fallback lets callers call Min or Max without guarding against an empty sequence.

Edge cases come next. A reversed range has to give the same result as a forward one. A span of a single category has to work. If every data point in the span is null, the result is a single 0. Indices outside the categories array would throw, so I probably need to check how callers validate them. Tests should cover the reversed order, the inclusive end bound, dropped nulls, and the empty fallback.